When the EQ control is resized, for example when its host page or the main window grows or shrinks, the parameter panel keeps its fixed 436×218 size and the Reset/Pass options stay at a fixed position. The EQ area should stretch with its container, and the options should stay pinned under it.

Right now the control builds panelEQs at a hard-coded Rectangle(0, 0, 436, 218) and places EQOption at Rectangle(0, 222, 130, 29). Neither has an Anchor set, so WinForms defaults both to Top|Left. When the host resizes the control, panelEQs (white, FixedSingle border, holding lmEQParamLabel) doesn't grow, and EQOption doesn't move. That leaves dead space or clips the options. I could override OnResize and recompute both rectangles by hand. Anchoring does the same job with less code, and the sibling controls already lean on Anchor, for instance the labels with Top|Left|Right.

So I anchor panelEQs on all four sides and anchor EQOption to Bottom|Left. That way the options row keeps its gap under the panel and its left edge, and the 130-pixel width stays fixed. AutoScaleMode is None, so anchoring works purely off the designed size. One thing I still need to check is that whatever lays out inside panelEQs copes with a panel that is larger or smaller than 436×218. A test should resize the control and assert that panelEQs grows by the same delta and that EQOption's bottom margin stays constant.